Smoke ribbons from engines sit flat on the world. Nothing shows that they hang above the ground beneath them, unlike the other effects that are meant to look raised. They should cast a soft, slightly offset dark shadow that moves with them every frame. Fresh heads should also be able to bloom a little wider than their measured radius, so new puffs read as swelling.

Right now `_Draw` on the ribbon node takes its own canvas item from `GetCanvasItem()` and draws every ribbon straight into it. The early exit for an empty `_ribbons` array and the frame-clock lookup both sit inside that method. The new world drop-shadow helper wants a caster that can draw its silhouette into any `Rid` it is handed. So I'll move the body into a private `DrawRibbons(Rid canvas)` and have `_Draw` call it with its own canvas item. One drawing path then serves both the ribbons and their shadow, and the shadow can't drift out of step with what is actually drawn.

I won't make the ribbon node implement the caster interface itself. I'll keep that behind a small nested `RibbonShadow`, handed out lazily through a `Shadow` property. That keeps the public surface narrow, and the owner that builds the ribbons can pass `Shadow` to the shadow helper. That wiring lives elsewhere and still needs doing and checking.

For the bloom, the head radius gets scaled by `1 + HeadBloomScale` where the head is set. The property is init-only and defaults to zero, so existing callers keep their current radius.

Tests should pin three things. A zero bloom scale leaves the head radius unchanged. The shadow draws nothing when there are no ribbons. And drawing into a foreign canvas matches what `_Draw` produces.